When a pending client request is picked in the grid and loaded back into the form, the client, sub-client and category combos do not reliably select the matching entries. The ID stored in the row apparently does not match the combos' bound values. Loading a row should select the right client, sub-client and category and fill in the remaining fields, so the request can be reviewed and validated.

Right now the handler sets ComboBox1NPC, ComboBox2NPC and ComboBox3NPC's Text from the row's name columns. It then assigns each SelectedValue straight from the pcIDcliente, pcIDsubcliente and pcIDcategoria cells. My reading is that the cell values and the combos' bound values differ in runtime type. SelectedValue matches by equality, so a boxed value of another type finds no item, even when the number is the same. The test's own query compares PCIDCLIENTE to '9601' as a string, which hints at how loosely the ID is typed. I will convert each ID with CInt before assigning it. The Text-first ordering stays, so the names still show if an ID is not in the list. Cli, CLI2 and CAT keep taking the raw cell values. CInt will throw on a DBNull ID, so these ID columns have to be non-null. That needs checking.

The same block sits in the other PeticionesCliente partial, which writes through AsignacionVariables. It needs the identical conversion, or the two paths will behave differently. The test should select the pending row and clear TextBox1NPC and CantidadNPC. Next it presses PictureBox1NPC and asserts the three combo texts, the location and the quantity together. It then validates with PictureBox4NPC and checks that PCVALIDADO is 'S' and the success message appears.